Serialization formats are named after encodings (Xml, Binary, BinaryAndXml, Cloud, Custom and others) rather than after where the data goes. That makes it hard to tell which properties reach the configuration tool, large devices or small devices. Properties should declare their targets by destination instead.

Today the module's NameProperty (id 104) is marked SerializerFormats.BinaryAndXml, which mixes encoding and destination in one value. Across the object model the old members are being replaced with three destination flags: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Elsewhere, Xml maps to ConfigToolFormat, and format checks that used to test for Binary now compare against ConfigToolFormat | LargeDeviceFormat. The old values are going away, so this line has to move too or it will stop compiling.

I could pick a narrower mapping, but I judge that a module's name has to reach every target, so I give it all three flags, the same combination used for ApplicationFont's CharacterMaps. Whether BinaryAndXml ever covered the small-device path needs a look. If it did not, this change widens what is written there. A test should serialize a module through each of the three target formats and check that Name round-trips in each. Other properties in the file that use the default serialization type keep their current behaviour.